The game host builds the resident objects itself before the first scene: a ResidentManager with its login bonus dialog already filled. The game's own route is different. The title's Installer has the scene manager load the residents under it. Because of this, the host's residents never come from the game's own code. They should now come from the scene manager, as the title scene would make them, with the login bonus dialog still holding the parts its prefab holds. Starting at another scene with `--scene` should act as if the player came from the title.

Today `Scenes.Resident` looks for an existing `ResidentManager`. If there is none, it makes one on a new root and fills `m_UILoginBonusDialog` through `SceneKit.Part`. `BuildTitle` calls it, and so does the start before `WayIn.Enter`. `SceneManager.LoadResident` is changing so that it makes the whole set of residents under itself, and each `AddResident` skips a type whose singleton already exists. If the host keeps pre-making `ResidentManager`, that step is skipped, and the manager sits outside the scene manager. `Singleton.Instance` is also losing its make-on-demand fallback, so nothing gets conjured quietly anymore. The host has to stop making residents and let the game do it.

That leaves the host two jobs. The first is to make sure the TITLE scene holds an `ApplicationRTD.SceneManager`, since Installer has it load the residents. The scene manager lives through every scene, so a TITLE loaded a second time has to reuse the existing one rather than add another. I'll have the helper look for one with `FindObjectOfType` and build it only when none is found. It returns the manager, so the start can call `LoadResident` on it directly when it begins somewhere other than `Scenes.First`.

The second job is the login bonus dialog. Going by its comments, `ResidentManager` makes a blank dialog on waking, and a blank one lacks what the resident prefab would give it. I can't fill the dialog before `LoadResident` runs. So a fill step runs after `LoadResident` and replaces the blank dialog. It returns early when there is no resident yet, and also when the dialog already has its `m_DraggablePanel`, so calling it repeatedly is cheap and does nothing once the dialog is filled. To replace the blank one, I destroy it with `DestroyImmediate`, so no second dialog lingers for a frame. I then build the new one under a child holder that stays inactive while its fields are set. That way its `Awake` runs only once it is complete.

Installer triggers `LoadResident` partway through play, not at a point the host can hook. So the start should stop calling `Engine.Run`. It should step one frame at a time, checking `QuitRequested`, and call the fill step after each frame. This fills the dialog in the same frame the residents appear, and the frame count still gets reported. On the `--scene` path, the start makes the manager, loads the residents and fills them before `WayIn`.

Tests change as well. Without the singleton fallback, each engine test needs the residents made up front. `EngineTest` should build a scene manager and call `LoadResident` after `Engine.Reset`. Tests that reset partway through, like the tree and battle restore tests, need to redo that step. The battle scene probably needs its other managers made explicitly too, and the explicit `LoadResident` call in the tree test setup becomes redundant. A test should check three things. After the TITLE frame in which Installer loads the residents, exactly one login bonus dialog exists, and it has its draggable panel. Calling the fill step again leaves that dialog untouched. A run started with `--scene` finds `ResidentManager` parented under the scene manager.